Every generated design-table accessor class, such as DBC_Type_RankingGroup, DBC_Type_Item, DBC_Type_PetUse and the others, reaches the shared loader through DesignTableLoader's cryptic `ggt` member. Nobody reading the code can tell what that name means. These wrappers should reach the loader through its conventional, self-describing `instance` accessor. Lookups, cached lookups, First, Select and RawCount must all behave exactly as they do now. This matters because all of these classes are hand-read and copied, so an unclear entry point spreads confusion across the whole table layer.

Each DBC_Type_* class routes everything through DesignTableLoader.ggt. That covers GetById on a cache miss before storing the result in the static DBCTable dictionary, plus First, both Select overloads and both RawCount overloads. The name `ggt` gives no hint that it is the loader's singleton, and that is the real problem. Nothing about the query logic is wrong. I could add `instance` as an alias and keep `ggt` alive to shrink the change. That would leave two names for the same thing, so I would rather switch every call site to `instance`. The loader side probably needs a look too, so that `instance` is the exposed accessor there.

The change here is mechanical and I keep it that way. Caching stays as it is: TryGetValue first, then fetch and Add. So does the Convert.ToInt32 key conversion and the comment warning that the unlocked static Dictionary assumes single-threaded calls. In DBC_Type_StageGrade the null-result caching stays, and so does its use of type inference on First and Count(predicate). The only thing I touch is the receiver of each call.

The same rename has to land in every sibling wrapper: Item, PetUse, ItemUse, StageGrade, Linenotice, NPC_Spawn_Zaha and the rest. A single leftover `ggt` reference would break the build once the old member goes away, so I'll search the whole project for `.ggt` rather than trust a file list. For tests, a representative class should show that GetById returns the same object on a repeated call, proving the cache path still works. Select() and RawCount() should agree on row count. A predicate-based First should return the expected row.